The analytics-sending helper in the garage screen is spelled "SendAnalitics", and the tuning-part dealer screen has the same misspelling. It should read "SendAnalytics" so the name is easy to search for and consistent across screens. Behaviour must not change.

In ScreenGarage, a private method SendAnalitics reads PlayerData.CarInformation.CurrentCar and reports analytics. It is called from ChangeCar before switching cars and from OnDisable before the player is returned to the last bought car. The misspelling makes the method hard to find when someone searches for "analytics". ScreenDealerTuningPart has its own private SendAnalitics with the same typo, called in two places, so I will rename both together to keep the screens consistent.

Because both methods are private, a rename touches only the declaration and its call sites in each class. The spelling could still appear elsewhere in the project, for example in other screens or in string-based references, so a project-wide search is worth running. There is no new behaviour to test. The checks are that the project compiles and that analytics still fire on car change and when the garage is disabled.